Our round-trip tests for definition files never exercise the released flag. Every table and column in the rich sample file is released, so if saving or opening a file dropped or reset the flag for a table or a column, nothing would catch it. We also never check that a file is clean right after AcceptChanges, or that a clone of that file starts out clean too. I want the sample file to hold an unreleased table and an unreleased column. After a save and reopen, the tests should confirm those flags come back exactly as set, and that accepted files and their clones report no pending changes.

NewRichFile builds two groups and two versions. It adds tblCustomer with several typed columns, keys and defaults, plus a method and a relation, and calls AcceptChanges after setting each object up. Every object is left released, so IsReleased never takes part in the round trip. I'll set customer.IsReleased = False and amount.IsReleased = False, each before that object's own AcceptChanges call, so the value is part of the accepted state and not a pending edit. The doc comment should then mention the table and the column that are not released.

After reopening, I'll assert that the customer table is not released. For the columns I'll compare the whole sequence of flags in collection order, expecting only the third column to be false, the one right after Id and Name. Checking the full sequence pins down two things: the unreleased flag survives, and it doesn't spill over to neighbouring columns or get reset to the default on load. It relies on the column order staying as added. The order test further down already asserts ordering, so that should hold. I still need to confirm that the column between Name and Amount in the sample really is Amount.

In the AcceptChanges test, it already checks IsStored, the event count, EditedBy and Modified. I'll add that HasChanges is false afterwards, and that a Clone of the file, cast to DBDefinitionFile, also reports HasChanges false. A clone that comes out dirty would cause false save prompts. If either assertion fails, Clone or AcceptChanges probably needs fixing as well. The column validation test elsewhere is also being tightened alongside this.